The BasicFileInfo description (its ToString output) gates several lines on stream version names that no longer match the names we want for those versions: the last save path, the all-local-changes-saved flag, the central version and episode pair, and the unique document version identifier. Now that the BasicFileInfo stream is to be read and written directly, the description and the stream code should use one set of version names. Each line should still appear only when the stream version reaches the version that brought in that field. Otherwise the two drift apart, or the code does not build.

Today the description compares Version against BasicFileInfoStreamVersion with >= for each group. A lower version hides the newer lines instead of failing. Four of those gates use names that describe the fields badly. BFISV_SaveLocationPath gates "Last Save Path". BFISV_AllLocalChangesSavedToCentralFlag carries a stray suffix. BFISV_LatestCentralEpisode gates both the central version number and the episode GUID. BFISV_UniqueDocumentVersionId abbreviates what the line calls an identifier. I want each gate named for what it gates: BFISV_LastSavePath, BFISV_AllLocalChangesSavedToCentral, BFISV_LatestCentralVersionAndEpisode and BFISV_UniqueDocumentVersionIdentifier. The new stream reader and writer probably gate its field groups on the same names, so the description and the stream agree on which version brings in which field.

I am only renaming. I am not reordering or renumbering, so every comparison keeps its >= meaning and its threshold, provided the enum values themselves stay where they are. That needs a check where the enum is defined. The other gates, such as BFISV_OpenWorksetDefault, BFISV_LocaleWhenSaved and BFISV_ModelIdentity, keep their names. The two reload lines still share one gate, so they appear together or not at all. At a version level where the identifier line shows but the fields keep constructor defaults, the save count reads 0. Any other reference to the old names elsewhere in the project has to move too, or the build breaks.

A test should build a BasicFileInfo and set Version one step below each renamed gate, then exactly at it. It should check that the matching lines in ToString are hidden and then shown, and that both reload lines always show or hide together. A round trip through the stream writer and reader at an older version should also come back with defaults for the newer fields, and the description should still omit their lines.